When the server reports itself as Stopped, the client only shows the generic "An error occurred while attempting to connect to the server." message. The user should instead be told plainly that they are now in offline mode, and then that they are back online once the server runs again. The usage-limit warning is also not covered by any test today. Both notices need tests that pin down the exact text the user sees, so that regressions in these user-facing notices get caught.

The current test starts a host and sets a 100 ms health check. It rewrites the Status line in server.txt to Stopping with a start time and a 15-minute duration, and expects the maintenance warning. It then flips the status to Stopped and expects the generic connection error, and finally to Running and expects "You are now online." That middle expectation treats a planned stop the same as an unreachable server. The client should announce "You are now in offline mode." instead. I am setting HeartbeatFailureTolerance to 0 so that the switch happens on the first failed check and no retries delay it. I also want to write the whole status block, including a StatusMessage, rather than only appending fields. That means the server.txt fixture probably has to carry empty StatusMessage, StatusStartTime and StatusDuration keys, and I still need to check that.

In the same test I add a first host for the usage-limit notice. It connects two symbols, waits for each cell to leave PENDING, then connects a third and expects "The usage limit of 2 queries has been reached". Setting RefreshLagPendingCountOverride to 0 should keep the lag logic out of the way.

These notices are message boxes raised from ThreadPool threads. Under Mono, that can leave a WinForms synchronization context on the thread, and later synchronous web requests then stall on it. So the shared test setup has to turn off WindowsFormsSynchronizationContext.AutoInstall.